Posts whose reply the caller ignores (saving a map snapshot, destroying a leaderboard, adding a chat message, and probably others) each carry their own copy of the same reply handler: an Error passes through and anything else becomes Nothing.Success. This should behave the same everywhere and live in one place, so that a fix or change to it cannot miss a copy.

Today MapSnapshotService builds a MapSnapshotService_saveFrame_Fun around its completion and passes it to ServerCall.post("snapshot", …). That class reads the Result, and when result.index is 0 it forwards Result.Error with the message as a string. Otherwise it calls completion with Nothing.Success. LeaderboardService_destroy_Fun and ChatService_addMessage_Fun have the same body, differing only in the name of the captured field. The duplication exists only because each service made its own closure. The reply semantics do not depend on the service, so one shared handler placed next to ServerCall fits better than keeping three copies or having one service borrow another's class.

I will add ServerCall_nothing_Fun in model.service with that exact body. I will have the snapshot, leaderboard-destroy and chat calls construct it, and I will delete the three per-service classes. The try/catch around the snapshot post stays as it is. I still need to search for any other reference to the removed class names. A test should check both outcomes: an Error reply reaches the callback as Error with the same message, and a success reply of any payload reaches it as Nothing.Success.